The P8 export pin converter no longer builds against the current library enums. It still refers to old member names for pin types, connectable object type, gender and category, such as PinOfComponent, Pole, CONNECTOR_FRONT_SIDE, GENDER_NOT_SET and THREE_PHASE_CONTACTOR. The enums now use the program's own names. The export needs to compile and behave as before: each pin group goes to the right converter, and default function definitions are assigned with the correct gender and fallback category. Without this the P8 export is broken.

Today the converter reads the pin type of the first pin in a group and picks a converter from it. PinOfComponent and Pole both go to ConnectorPinConverter. TerminalConnectionPoint goes to the terminal converter, ConnectablePoint to the connectable-object converter, RelayContact to the relay/contactor converter and SpecialComponent to the special-component converter. Later, when default function definitions are assigned, gender is taken only from an OccConnector on the connector front side, with GENDER_NOT_SET otherwise. The category falls back to THREE_PHASE_CONTACTOR when there is no library entity. None of those member names exist in the current enums, so the file fails to compile.

I map each old member to its current counterpart by meaning and keep the control flow unchanged. The pin types become ConnectorPin, TerminalPin, ConnectableObjectPin, ContactCoilPin and SpecialCompPart. The front-side check becomes ConnectableObjectType.Connector, the gender default becomes Gender.None and the fallback category becomes CategoryType.RelayContactor. The sibling pin converter base uses Gender.None and ConnectableObjectType.Connector in the same roles, so this keeps the two consistent. PinOfComponent and Pole collapse into the single ConnectorPin member. I need to make sure that ends up as one case label, because a repeated label would not compile. Whether anything that used to be a Pole now carries a different pin type still needs a look in the enum definition.

The nearby comments still mention GENDER_NOT_SET and a three-phase contactor, so they should probably be reworded to match. A test should build a connector occurrence with pins and check two things. First, the group is handled by ConnectorPinConverter. Second, gender comes through only for the Connector object type and is None otherwise, with RelayContactor used when no library entity exists.